After Redo re-deletes rows in a chart, the grid's menu items are not brought up to date. Save is not lit the way it is after Tools > Delete Row, so the redone delete cannot be saved straight away. Redo should leave the menus in the same state as a normal row delete.

In the Redo path for a row delete, the code works out the next row with moduleUndoRedoHandler.GetNextRowIndex(currentRowIndex - 1), moves the current chart's grid there with SetCurrentRow, and then puts the delete back on the undo list. It never refreshes the grid's menus, so they keep whatever state they had before Redo. When the user has just saved with the rows restored, then chosen Redo, Save is not lit even though the chart has changed. I will call currentGrid.EnableMenuItems() right after SetCurrentRow. That is probably the same refresh the normal Tools > Delete Row path relies on, and adding it here is simpler than making Save special-case the redo state.

The test should save while the rows are back, then click Redo, then click Save. After that it should check that the module link really is deleted. Before, the redo happened on a chart that had not been saved in between, which hid the stale menu. It is worth a look whether the Undo path for delete has the same gap.